The FocusLock window has several faults. A client that sends a line which is not a serialized command gets no Error reply. A "Close" request from a client closes the form from the wrong thread. The Load Profile and Save Profile dialogs do not open in the user's documents folder. Every camera frame leaks the graphics objects used to draw it and the picture it replaces. I want a malformed line answered with an Error, closing done properly, the dialogs opening in the documents folder, and memory held steady while the camera runs.

In ParseMessage the message is deserialized before the try block, so a line that is not a CommObj throws outside the handler. The client then never gets a reply. I plan to start messageObj as an empty CommObj and move the deserialize call and the Console.WriteLine inside the try. The catch can then build its Error reply from that object, even though the transaction id belongs to an empty envelope. The client-side test should write a plain text line and expect a reply whose CommandStr is "Error". The "NoSuchCommand" case must still get no reply.

The "Close" case sends its reply first and then calls Close. ParseMessage probably runs on the client connection's thread, not the UI thread, so Close should go through InvokerBtn.Invoke, the control already used to marshal camera frames. I choose the blocking Invoke over BeginInvoke because the reply is already on its way, and closing ends the process in OnFormClosing anyway. The order of reply then close stays the same.

The profile dialogs set InitialDirectory with Convert.ToString(Environment.SpecialFolder.Personal). That gives the enum name, not a folder path. Environment.GetFolderPath with the same value returns the real directory. The same one-line fix applies to both the load dialog and the save dialog.

For images, createImage fills a background and draws the scaled bitmap into bmp. It never disposes the Graphics, the brush or img. I dispose those three just before returning bmp, which the caller still needs, and I should confirm that img is not the object returned. The frame handler sets LastCameraImage.Image through BeginInvoke, and the old image is simply dropped. I release the old image inside that same UI-thread delegate, after the new one is assigned, so the picture box never paints a disposed image, and I guard against the first frame finding null. Disposing it on the camera thread instead would race with painting, which the existing comment warns breaks under Mono. A test should hold the first picture, wait until a different one is shown, and expect reading Width on the first to throw an ArgumentException. It should also check that the current picture still draws red pixels in night mode.